The settings-form tests cover the HTTP port link but not the bill-related controls. The bills-folder test only checks that the registry read helper returns the stored value. Nothing checks that the settings window actually offers that folder when the JSON provider checkbox is toggled. Nothing checks that the bill API key link opens its window at all. I want tests that drive the real form for both controls, so a broken handler or a lost registry lookup in the UI is caught. The way the tests answer modal dialogs should also be reusable, so new UI tests stay short.

The current test for the bills folder calls TUtils.ReadRegisteryBillDir directly. It first asserts an empty string after TestSettings.Reset(), then writes "Bills_Dir" under TSettings.KeyPath and asserts "/srv/bills". That proves the helper reads the registry. It says nothing about whether frmSettings uses the helper when the user toggles chkJSONProvider. The HTTP port test already shows how to drive a handler that opens a modal dialog. It hooks Application.Idle, waits until a TInputBox appears in Application.OpenForms, unhooks itself, then types into the box and clicks its AcceptButton. Finally it calls the private lnkHttpPort_LinkClicked through reflection with the link as sender and null event args.

I want to turn the bills-folder check into a form-level test. It writes the registry value, shows frmSettings, and invokes lnkBillApiKey_LinkClicked. It asserts that a FrmBillApiKey window opens, and the test closes that window. It then invokes chkJSONProvider_CheckedChanged and captures the text the TInputBox starts with, expecting "/srv/bills". Closing the box instead of accepting it keeps the test from depending on what the handler does with a new answer. The handler's behaviour after cancel still needs a look, in case closing leaves state the test trips on. The API key handler gets null as sender, which is probably fine because a link handler rarely reads it, but I should confirm that.

Copying the idle-hook block three times would be noisy, so I'll pull it into a generic helper. It is constrained to Form, finds the first open form of type T, detaches itself, and hands the dialog to a callback. I'll do the same for the reflection call, passing the sender and null args. The port test then shrinks to a callback plus one invoke line, and its assertions stay as they are.

Some edge cases matter. The helper must detach before running the callback. Otherwise a second idle tick while the dialog is still closing could run the answer twice. Each dialog is armed just before its handler runs, so the FrmBillApiKey hook cannot catch the later input box. The dropped empty-registry assertion was the only check of the unset case. I accept that loss because the stored-value path through the UI is what matters here.